Several job test classes each carry their own copy of the frame-running wait loop, a per-event request counter, and a lookup for the nth request the server has seen. The copies have drifted in signature and failure message. They should be shared by all job tests so every test waits and fails the same way.

In MapJobTests, RunUntilRequest(e, nth) filters a snapshot of Server.Requests and waits for the nth match. A private RunUntil spins EngineHost.RunFrame with a 2 ms sleep for up to 10 seconds, then asserts with the fixed message "shown". SessionJobTests, TutorialJobTests, AllianceJobTests and SocialJobTests each have their own variant. Some take a message and some don't. SessionJobTests and AllianceJobTests also duplicate Count. Meanwhile the base JobTest only offers RunUntilRequest(e), which returns the first match.

I'll widen the base RunUntilRequest to take nth with a default of 1 and pick the match with ElementAtOrDefault under the Server.Requests lock, so existing single-argument callers keep their behaviour. I'll add protected Count and a static RunUntil(done, what) to JobTest. The "what" parameter defaults to the Alliance message, so one-argument calls compile unchanged. Map's Send then passes "shown" explicitly. SocialJobTests keeps its generic RunUntil<T> but routes it through the shared loop, capturing the last read value. Its failure message no longer includes that value, which is a small loss. A regression test should pin that nth > 1 returns the later request, not the first.